The item-template helper classes nested inside several MAUI pages have meaningless names such as df, dq, cp/cq and ck. That makes the error report, edit home, agreements and agreement proposals pages hard to read and navigate. They should carry descriptive names that say which template each one builds.

In ErrorReportPage the constructor builds the selectedOptions item template from a private nested partial class called df. It creates df with parentValues holding the page itself and passes its LoadDataTemplate to a DataTemplate. The class is split across two partial declarations: one holds the parentValues field, and another file holds LoadDataTemplate. Nothing about "df" tells a reader that it produces the row template for selected options. I'll rename it SelectedOptionTemplate, which fits next to the existing CheckPointTemplate.

Because the class is partial, the rename has to happen in every declaration at once, or they stop being one type and the build breaks. That means this file and the file that holds LoadDataTemplate both change. I'm doing the same for the similar cryptic classes at the same time: dq in EditHomePage, the nested cp/cq pair in AgreementsPage, and ck in AgreementProposalsPage. This is a pure rename, so behaviour stays the same. A clean compile is the main check, and it's worth opening each page once to confirm its lists still render their items.